The enrollment form has several bugs that crash it or leave it out of sync.

When the invoice-object branch of the loading code is not taken, the form has no invoice, so the total discount and fee editing break. Selecting a bus with no contact throws an exception. Each Enter press in the fee grid hooks the key handler again, so one keystroke soon runs the handler many times.

After saving and reloading the enrollment before creating a voucher, the fee grid still shows the old invoice. Deleting a cheque voucher leaves it in the enrollment's voucher list.

The form should stay consistent and stop crashing in all of these cases.

The loading method only sets up invoice state in the branch that reads from `_invoiceObjectList`. In the other branch `_invoice` and `totalDiscount` stay unset. The fix for that branch: if `_enrollment.Invoice` already exists, use it. If not, make a new one through `InvoiceFDM().GetNewInvoice`, seeded from `_fdm.getSchoolInvoiceProperty()`, and assign it to both `_enrollment.Invoice` and `_invoice`. Either way, take `totalDiscount` from `_invoice.DiscountedMoney`. Creating the invoice lazily here, instead of at every use site, keeps one source of truth.

The bus display reads `_enrollment.Bus.Contact.CellPhone` directly, so it throws when `Contact` is null. A null-conditional is enough, because the textbox takes a null Text and shows it as empty. A missing contact is a valid state and should not be an error.

The fee grid's editor handler adds `GvEnrollmentFee_KeyDown` to `ActiveEditor.KeyDown` every time it runs. That gives duplicate subscriptions, so one key press fires the handler many times. I can remove the handler right before adding it. The removal does nothing when no subscription exists, so this is idempotent and needs no tracking flag. It may be cleaner to subscribe once per editor, in something like a ShownEditor event, but that needs a look at how the grid raises events. The remove-then-add fix is local and correct.

In the voucher flow, `_enrollment` is replaced by `_fdm.getEnrollmentBy(_enrollment.Code)` but `_invoice` still points at the old object. I need to reassign `_invoice` from the reloaded enrollment and call `GvEnrollmentFee_Refresh()` so the grid shows the saved data. If the reloaded `Invoice` can be null, later code may need a guard; I should check.

For cheque deletion, the local `voucherChequeList` is updated but `_enrollment.Vouchers` keeps the voucher. I'll remove the voucher whose `VoucherCheques` contains the focused row, and do it before the cheque leaves the list so the row lookup still resolves. If nothing matches, the result is null, and `List.Remove(null)` just returns false.

Tests should cover:
- an enrollment with no invoice gets a fresh one with zero discount;
- a bus with a null contact shows an empty phone;
- repeated Enter presses run the handler once per press;
- deleting a cheque shrinks `_enrollment.Vouchers`;
- the fee grid reflects the reloaded invoice after saving.